When no keyboard can be found, the error message reads that the keyboard "could be resolved", which says the opposite of what went wrong. Separately, once a keyboard is attached to a behaviour's handler, the behaviour does not record that it is attached. The message should state the failure plainly, and the behaviour's attached state should reflect a successful attach.

The KEYBOARD_RESOLVE constant is the message used when no keyboard is found, with TargetKeyboardName passed in as {0}. It is missing the word "not", so anyone reading the exception is told the keyboard resolved when it did not. Fixing the wording is a one-word change and leaves the format placeholder where it is. In the attach path, when both KeyboardHandler and _keyboard are non-null, the code calls _keyboard.AttachTo with the title and VisibleInNonFullScreenMode, but _isAttached is never set there. Whatever reads _isAttached, probably the detach path and any guard against attaching twice, therefore still sees the behaviour as unattached.

I set _isAttached = true right after AttachTo returns and only inside the existing null check. If either the handler or the keyboard is missing, the flag stays as it was. On the keyboard side, AttachTo is also changing to call handler.KeyboadAttached() once the popup and title are set up, so the handler is notified before AttachTo returns and the behaviour's flag is updated. I still need to check where _isAttached is reset to false on detach. A test should confirm three things: the flag becomes true after a successful attach, it stays false when either object is null, and the resolve-failure message contains "could not be resolved".